LUT and curve files are passed to ffmpeg with the first two characters of their path cut off. That works for Windows paths like "C:\luts\a.cube", but on a Unix path such as "/tmp/luts/a.cube" it mangles the path, so the filter cannot find the file. Every platform should produce a usable path.

Right now, when labelLUT or labelCurve is not "N/A", the code builds Xpose with lutName.Remove(0, 2) or curveName.Remove(0, 2), turns backslashes into forward slashes, and puts the result into lut3d=file='…' or curves=psfile='…'. Dropping the drive letter and colon keeps a Windows colon out of the filter string, where it would be read as an option separator. The hard-coded 2 assumes every path starts with a drive letter. A Unix path begins with "/", so two real characters are cut and the path breaks.

I will remove Path.GetPathRoot(name).Length - 1 characters instead. For "C:\…" the root is "C:\", so 2 characters are still removed and the leading backslash stays, giving "/luts/a.cube" as before. For "/…" the root is "/", so nothing is removed. The same pattern appears in two other forms, one of them formRenderBatch, for both LUT and curve, so I will change all of them and reword the comments to match.

For a test, I will point lutName at a real .cube file under tmpDirRoot, set labelLUT, call getArgz, and assert that filterString contains lut3d=file='<full path>'. That pins the Unix case, where the path must come through whole.